The print-page handler for the receipt preview is hard to read. Its locals have meaningless names like `font2`, `rectangleF`, `rectangleF2` and `num`, and explicit `(float)` casts clutter lines where the conversion happens on its own. Anyone changing the layout has to work out which rectangle holds the shop name, which holds the table number, and what `num` stands for. I'd like these names to describe their roles and the redundant casts dropped, so the layout code is easier to follow and extend. The printed receipt must look exactly the same as it does now.

The handler clears the page to white and sets up a 9pt bold 宋体 font and a 16pt bold one. It draws the shop name centred in a full-width rectangle at the top, then the "桌号：1号桌" line in the larger font in a second centred rectangle starting at y = 35. Below that come the order number and time rows, the column headers, and a dashed line at 130. A variable `num` set to 135 then marks where the totals section starts: one dashed line at that height and the "总金额" label and amount drawn 5 units below it. Nothing is wrong with the output. The problem is that `font2`, `rectangleF`, `rectangleF2` and `num` say nothing about what they hold, so every layout tweak starts with decoding them.

I'll rename by role. `font2` becomes `largeFont`, since it is only used for the table line. The two rectangles become `shopnameRect` and `tablenameRect`. `num` becomes `y`, because it is a vertical position that later rows build on. I considered a more specific name like `totalTop`, but `y` fits better if more rows get stacked from this point later. The plain `font` keeps its name. It is the default font used everywhere, and renaming it would touch most lines of the method for little gain.

While editing those lines I'll drop the `(float)` casts that add nothing. `width` is cast to float elsewhere, so it is probably an int. The `RectangleF` constructor takes floats, so passing `width` converts implicitly. `y + 5` is an int passed to the float x/y overload of `DrawString`, which also converts implicitly. `width - MeasureString(...).Width` is already float because `Width` is a float. None of these changes the value passed, since small ints convert to float exactly. I'm leaving casts alone on lines I'm not otherwise touching, such as the order-number and column-header rows, to keep the edit focused. The same goes for the `graphics` local from `this.form.CreateGraphics()`; it isn't part of this cleanup.

All the renamed locals are scoped to this method, so no callers or other members need to change. I'll check that no other local in the method already uses the names `y`, `largeFont`, `shopnameRect` or `tablenameRect`, and that the build has no warnings about ambiguous overloads where the casts were removed.

A test should pin down that rendering is identical. The practical way is to render the page into a fixed-size bitmap with a known `width` before and after the edit and compare pixels. In particular it should check the shop name and table line positions and the totals row at 140 with the right-aligned amount. If the pixels differ at all, one of the cast removals picked a different overload than expected.